The workflow extension that installs and uninstalls a flow's entry in the program library no longer builds. The program library is now a class in the JALSALIA namespace, with a nested Program type and a singleton Instance, rather than a namespace. Installing and uninstalling a flow in the platform menu should compile and behave as before.

The file imports JALSALIA.ProgramLibrary as a namespace. It then uses Program, and looks up existing entries with ProgramLibrary.Instance.GetPrograms(), matching on Code against the flow Id. ProgramLibrary is now a class, and Program is nested inside it. A plain using namespace directive cannot name a class, so the import fails and the bare Program no longer resolves. My fix is an alias, Program = JALSALIA.ProgramLibrary.Program. I prefer it to using static or writing the nested name at every use: the declarations stay as they are, and another file in this change uses the same alias. The lookup in InstallProgramsLibrary and in UninstallProgramsLibrary becomes JALSALIA.ProgramLibrary.Instance. Inside JALSALIA.Extensions.Workflow, a bare ProgramLibrary may bind to something nearer, so the full name pins the call to the singleton.

The later ProgramLibrary.DeleteProgram call, and any similar insert or update calls further down, still need a look. DeleteProgram is an instance method on the singleton, so a static-style call only compiles if the bare name binds to something else. A test should install a flow, check that a program with Code equal to the flow Id exists, then uninstall it and check that the program is gone.